The properties tab still refers to level and toolbar states that no longer exist: the "edit" level status and the "peek" toolbar state. It no longer builds. It should behave as before using today's states. Float buttons stay hidden, and furniture layout changes are saved, while the shop is closed. A minimized toolbar hides the item section and deselects the furniture.

The properties page keys its behaviour on `LevelManager.Status.Edit` and `Toolbar.States.Peek`. On `Edit` it hides the float buttons and returns early. It also writes the selected furniture into `Game.UserLayout` only when the state is `Edit` and the level is ready. On `Peek` it hides the item section, deselects the furniture and hides the float buttons. Related files are being brought onto a smaller set of enum values: `Top` becomes `Minimize`, `HalfCart` and `HalfTab` fold into `Half`, and `ClosingSoon` becomes `Closing`. `Edit` and `Peek` are probably gone for the same reason. The layout editing these branches serve probably happens while the shop is `Closed`.

I map `Edit` to `Closed` and `Peek` to `Minimize` rather than keeping alias values in the enums, so there is one name per state. Deselection stays tied to `Minimize`. `Half` still reselects the furniture only when this page is `Toolbar.Current.Page`. `Full` and `Minimize` both still hide the float buttons.

I still need to check other code for leftover `Edit` or `Peek` uses. Tests should pin down four things: `Minimize` clears the selection, a `Closed` status hides the float buttons, `Half` reselects only on the current page, and the layout is updated only when the shop is closed, the level is ready and a furniture is selected.